Parts of the AR engine class are harder to read than they need to be. One field called `version` actually holds the plugin version we expect. The background UV cropping math uses the cryptic names `hratio`, `tratio` and `radio`. The bundle loader calls a directory `file`. Several plugin calls go through a throwaway boolean before being tested. Colours and transforms are spelled out by hand where Unity has named values. I want this cleaned up so the intent is obvious to the next reader, with runtime behaviour exactly as it is today.

The engine class works, but a few names fight the reader. The private string `version` is compared against the `_version` the plugin reports, and a mismatch sets `versionError`. The comment above the check says it expects "1.0", yet the field name suggests the class's own version, not an expectation. Renaming it to `expectedVersion` makes the comparison read as what it is. The comparison, the value "1.0" and the fact that a mismatch only sets `versionError` all stay the same. The rename has to cover every use inside the class. I'll search the project for other uses of the old name before calling it done, though as a private field it probably has none.

The background mesh UV code is the worst spot. `hratio` is the screen aspect, `tratio` is the texture aspect, and `radio` is the texture side scaled to the screen along the matching axis. I'm renaming them to `screenRatio`, `textureRatio` and `scaledSize` in both the normal and the `ContentRotate90` branches. The worked example in the comment, 640x480 on 1920x1080 giving 1440 and an offset of 0.125, names the old variable, so it has to follow the rename. Otherwise it points at a name that no longer exists. The arithmetic, the strict `>` and `<` comparisons and the untouched equal-aspect case all stay as they are. The comment also says this math has to stay in step with the projection scale in UpdateAR, and a pure rename keeps that link intact.

Elsewhere, `StartAR`, `zalravikClose`, `zalravikStop` (in both StopAR and pauseAR), the two frame-update calls and `initCamera` each store their result in a local that is read once, right away. Putting the call inside the `if` keeps exactly one call, in the same order, with the same logging on failure. I considered keeping the locals for debugger inspection. Every one is used on the very next line, though, so they add nothing. The `initCamera` call passes `requestsNoBackground` by ref, and that still happens once per camera inside the loop, so nothing changes there. In the viewport helper the `Rect` local is returned directly, and in `LoadBundle` `file` becomes `bundleDir` because it is a folder path.

For constants, `new Color(0, 0, 0, 1)` is the same value as `Color.black`. The hand-built position, rotation and scale of the background camera match `Vector3.zero`, `Quaternion.identity` and `Vector3.one`. The rotation is the one to check: the constructor takes x, y, z, w, so (0,0,0,1) is the identity. The swap is exact.

Beyond this class, the same kind of tidying fits CloudReco, VideoPlayer and CloudRecoState. There are single-use locals, names like `mFinded`, `ht` and `HInt32Pixels`, and a flag `hasRequest` that really means the request is finished. I'll apply the same rule there and change no behaviour.

No test needs a new expectation, since nothing is meant to change. What a test should pin down is that the behaviour stays put. A reported version other than "1.0" still sets `versionError`. The UV bounds for a 640x480 texture on a 1920x1080 screen still come out at 0.125 to 0.875 on V. The viewport rect is still centred with the same offsets. A failed StartAR under AutoStartAR still returns early. Cheapest of all, the project still has to compile after the renames.